When writing the setup command array to the settings file fails, for example because a command is too long, the error is only logged and the save carries on. It should stop the save instead, so a partially written or bad configuration is not silently treated as saved.

Right now SetCmdArray catches every exception, logs it through trace.Info and trace.Exception, and then returns normally. The calling method goes on to the following Win32.WritePrivateProfileString calls as though the command array had been written. The comment at the call site even says so: an over-long or failed command write does not stop the rest of the method. The effect is that a failed setup command write can leave a partial configuration that looks successfully saved, and the caller never learns of the failure.

I'll keep the logging in SetCmdArray and add a bare throw after it. Logging stays where it is and the original stack trace is kept, so I don't need a return code that every caller would have to check. I'll also update the call-site comment. Other callers of SetCmdArray now receive the exception too, and they probably still need a look to confirm they handle it. A test should force SetCmdArray to fail and check that the exception propagates and that the later settings are not written.